A townhall level whose loading-tip list is empty currently makes GetRandomTip throw. It should return an empty string, the same as when the whole table is empty, so loading screens stay up when a level simply has no tips configured.

Right now GetRandomTip returns string.Empty only when dicTipData has no entries at all. An unknown townhallLevel falls back to 1, and then a random index is drawn with integer Random.Range over the level's tipList. If that list is empty, the range collapses and the index lookup into tipList throws. That is also the documented behaviour today. An empty list for a level is a plausible data state, probably from a table row with no tips yet, and crashing on it is harsher than the empty-table case, which is handled gracefully.

I'll check tipList.Count right after the fallback to level 1 and return string.Empty when it is zero. That mirrors the existing table-empty path. I'm not falling back to level 1's tips for an empty list, because that would blur what the data says. A missing level 1 still throws, unchanged. I'll update the summary comment to match. Tests should cover an empty list for a present level, an empty list reached through the fallback, and a non-empty list still returning one of its tips.